The order-input settings are being retired. The settings dialog still fills each port's unit with the saved monitor-use flag, input type and monitor port, and the order-input controller still loads a parsing version when it is created. Neither should depend on those stored per-port settings anymore.

Right now setDlgObjectDataToControls walks m_controls_config_unit_list. For each index it takes the matching ObjConfigOrderInput from m_next_config_list.getObject. When both are non-null, it sets chk_monitor_is_use from monitor_is_use and selects cbx_input_type and cbx_monitor_port_num by key through KnDevexpressFunc.ComboBoxSetSelectByKey. I'm emptying the body but keeping the method. It is probably still called from the dialog's load path, and a no-op is the least disruptive choice. The other route, deleting the method and its callers, touches more of the dialog for no clear gain. setDlgControlDataToObjects probably mirrors this write-back and still needs a look so the dialog doesn't persist values it no longer loads.

Alongside this, ControllerOrderInput loses the constructor that set ParsingVersion from ObjConfigOrderInput.loadOrderInputParsingVersion. I need to check every reader of ParsingVersion, since it will now keep whatever default it has. A test should open the dialog with a populated config list and confirm it doesn't throw and that the unit controls stay at their designer defaults. It should also construct the controller and check that port reception still starts.